The transformation parameter classes pass a bare literal 3 to the coordinate helpers whenever they format or parse angles as degrees, minutes and seconds. This covers the rotation T in the summary text and in the szT string property, and the origin latitude and longitude B0 and L0. A reader cannot tell that 3 means the DMS format without looking up the helper. If the numbering of formats ever changes, these calls would quietly switch to another angle format. The calls should name the DMS format through the project's existing coordinate data type enumeration, and behaviour should stay exactly as it is today.

Today every angle-as-text path in these parameter classes calls into Coord with a hard-coded 3 as the format selector. The summary string calls Coord.Radian2DMS(3, T, false, false) to print the rotation. The szT properties, which appear in several classes in this file, call Radian2DMS(3, dT, false, true) in the getter and Coord.DMSParser(3, value) in the setter. The szB0 and szL0 properties use Coord.RadianStrOut and Coord.GetRadian with 3, passing true for latitude and false for longitude. In every case the stored value stays in radians, and 3 is only the choice of text format.

The problem is not wrong output but an unexplained number. The comment beside the summary call says "degrees, minutes and seconds", and the szT comments say DMS, so 3 is meant to be the DMS entry of CoordDataTypeEnum. Nothing in the call itself ties it to that enum, so a later reordering of the enum, or a careless edit, could break the link without any compiler error. I want each call to name the DMS member.

The helpers take an int as their first parameter, so I cast: (int)CoordDataTypeEnum.DMS. I could change the helper signatures to take the enum directly, which would be stricter. That would reach into Coord and every other caller, and I want this change to be a plain rename of a constant with no change to any signature. A class-level constant holding 3 would still copy the number instead of tying it to the enum, so the cast is the better choice. Before I commit to this, I need to confirm that CoordDataTypeEnum.DMS really has the value 3. If it does not, this "cleanup" would change the formatting of every rotation and origin angle.

The same pattern exists in another parameter class, in its summary output and its szT property, and I update it the same way so the two stay consistent. I should also search the project for other calls to Radian2DMS, DMSParser, RadianStrOut and GetRadian that pass a literal, because probably more exist. I leave the boolean arguments as they are, including the latitude flag and the final true/false on Radian2DMS.

A test should pin that nothing changes. For a known T, the summary string and szT should give the same text as before. Assigning a DMS string to szT, szB0 or szL0 should give the same radians as before. Round trips through the getter and setter should keep their value. One assertion that (int)CoordDataTypeEnum.DMS equals 3 would also catch a future reordering of the enum.